The title button in the tip screen loads the wrong scene, so it should go to the title scene by name. The shop button also opens the wrong shop page: players with five or more coins get the page meant for players without enough. Both should route correctly.

BT_Title currently calls SMGameEnvironment.Instance.SceneManager.LoadLevel("0"). Pointing it at the title scene means passing "title". I should check that LoadLevel looks scenes up by name and that a scene called "title" is registered in the build. If it is, this is simply the correct identifier and avoids depending on the build order.

In the shop handler, when Data.GetCoinNum() >= 5 the code plays shopPanenAlpha forward and calls Shop.instance.BT_Shop1(). Otherwise it calls BT_Shop2(). The two branches are reversed, so I swap the calls: affordable players get BT_Shop2 and the rest get BT_Shop1. The threshold and the fade stay as they are.

A check should cover exactly 4, 5 and 6 coins, confirming the page switches at 5. It should also confirm that the title button reaches the title scene.